The door script, and several of the spawner and cutscene scripts next to it, are written in a noisy style. Every field access and method call carries an explicit `this.` or `base.` qualifier, even though nothing is shadowed. That makes the code harder to read and out of step with the rest of the codebase, where members are referenced bare. I want these classes brought in line with the usual Unity C# style, with the redundant qualifiers dropped. Door opening, closing, key handling, sounds and movement must behave exactly as they do now.

Right now `Door` prefixes everything. `Awake` reads `base.transform.position` into `this.originalPosition`, copies it to `this.targetPosition`, and then offsets the target by 2.98 along an axis chosen by `this.doorDirection`. Left maps to positive x and Right maps to negative x, and an existing comment explains that. `OpenDoorWithKey`, `CanOpenDoorWithKey`, `UnlockThisDoor` and `LockThisDoor` all go through `this.GetLevelManager()`, `this.GetSoundManager()` and `base.GetComponent<AudioSource>()`. `Update` moves `base.transform.position` toward either the target or the original position at 5 units per second, depending on `this.unlocked`. None of these qualifiers disambiguates anything. There are no locals or parameters that share a name with a field, and `Door` probably doesn't hide `transform` or `GetComponent` with its own members.

The fix is purely stylistic. I'm removing `this.` and `base.` everywhere in the class and leaving every expression, constant and branch as it is. The other option would be to keep the qualifiers and enforce them consistently across the project. But the newer scripts, such as `Level`, already use bare member names, so converging on that style is the smaller and more consistent move.

One edge case needs care. `base.X` only equals `X` when the class doesn't override or hide `X`. Before touching each file I'll check that `Door`, `DoorSpawner` and the cutscene classes don't declare their own `transform`, `GetComponent`, `StartCoroutine` or `StopAllCoroutines`. I also need to confirm that methods like `GetSoundManager` aren't virtual with a local override. If such an override exists, a bare call would dispatch differently from a `base.` call. I'm keeping the order of statements in `Awake`, including the early returns after the Downwards, Upwards and Left branches, so the Left/Right sign convention survives untouched.

The same cleanup applies to the sibling files. In `DoorSpawner.AnimateDoor` the trailing `yield break` at the end of the coroutine is redundant and can go. In `CutsceneIngame` and `CutsceneTrigger`, `using System;` looks unused once `UnityEngine.Object.Instantiate<GameObject>` becomes a plain `Instantiate`, but I'll confirm nothing else in those files needs the namespace before dropping it. The local named `gameObject` in `CutsceneTrigger` shadows the inherited property, so I'm renaming it to `newCutscene`. I'll rename `CutsceneObectTemp` in `Level` to match. The existing comments about ordering and early close stay.

There is no logic to test, so the check is behavioural equivalence. A door configured Downwards, Upwards, Left or Right should end up offset by 2.98 in the same direction as before when unlocked, and return to its original position when locked. `CanOpenDoorWithKey` should still require both `keyLocked` and the player holding a key. Opening with a key should clear the key and play the open sound. A quick play-through of a door spawner and a triggered cutscene should confirm the coroutine timing and the entity assignment haven't shifted.